The xUnit test methods for the schedtv7 command-line tool carry scenario codes in their names: S1 through S6 here, W1 in the dictionary tests, and CE1 through CE11 in the channel editor tests. These codes point to a numbering the names no longer need. The wording after each prefix already says what the test checks. The prefixes make names longer and clutter test runner output. The request is that every test name describes its behaviour only, with the coded prefix gone.

Each test in this class has a name like S1_AddsPendingRecording_ByPresetOrByName_StartAndEndInUtc or S6_GermanCulture_GermanMessages. The part after the code already reads as a full description: adding a pending recording by preset or name with UTC times, deleting by channel and start, printing usage on missing parameters, the error cases, the log option, and German messages under German culture. The S-number adds nothing a reader or test runner needs. It only ties the names to a scenario list, and keeping that list in sync is a burden.

I will drop the prefix and keep the rest of each name exactly as it is, with no rewording. That keeps the diff trivial and keeps the names recognisable. The method bodies and [Fact] attributes stay untouched, so the tests behave the same; only the reported names change. The dictionary test loses W1_ and the channel editor tests lose their CE codes in the same pass, so the project stays consistent. A combined name like CE10_CE11_SavedSortingLoadsBack_AndNameOnlyLinesApply loses both codes. Two editor tests both start with CE1_ and two with CE8_. I need to check that no two names collide once the prefixes are gone, and within this class they don't.

Anything that selects tests by name, such as a filter in a build script or a trait lookup, probably needs a look so it doesn't break silently. No new test is needed; the existing suite should simply pass under the new names.